The test tool's code is full of bare magic numbers for binary-protocol values. Test tags are written as 1, 2, 4 and 16384. Receive states appear as 0 through 9. The start-of-message byte is 0x01, and buffer limits appear as 64 and 4096. The same value is spelled differently in different places, such as 0x4000 in one spot and 16384 in another, and nothing ties a literal to its meaning. I want every one of these replaced with a named protocol constant across the tool, with behavior unchanged. That way the code reads clearly, and any change to a protocol value has to be made in only one place.

Right now this file fills the basic_rt_elements table with hard-coded test tags: 1 for the NAK test, 2 for the bad-ID test and 4 for the unknown-tag test. The timer1 path resets bp_current_state to 0 when a binary command has been in progress longer than 150 ms. It wraps next_rxtlv_out when it reaches 64. The serial receive loop sends a byte to handle_binary_cmd when a message is in progress or the byte equals 0x01. The debug console starts scrolling once DebugConsoleLines holds 4096 entries. Each of these numbers stands for a protocol or buffer concept, but only comments explain them, and those comments can drift.

The real problem is consistency. The same concepts also appear in the sender code, in the state machine in handle_binary_cmd, in the field initializer for bp_current_state, and in the DTX table, where the version tag is written as 16384 while the sender writes it as 0x4000. If a tag value or ring size changes, every copy has to be found by hand. So I will refer to named constants everywhere: BP_NAK_TAG, BP_NAK_BAD_ID_TAG, BP_UNKNOWN_TAG_TAG, BP_INACTIVE_STATE, SOH, MAX_TLV_RX_MSGS and MAX_RAW_DATA_LINES in this file, and the state, tag and legacy-command names in the others. One alternative is to add local consts near each use. That keeps the duplication, just with names on it. Another is to use enums. The code mixes these values with int state, ushort tags, byte buffers and a char comparison, so enums would need casts everywhere. Plain class-level consts in the shared partial class fit better.

Because this is a pure rename, the edge cases are about keeping values and types identical. SOH is compared against a char here and assigned into a byte buffer in the sender, so its declared type has to work for both without changing the comparison. The constant I use for the RX ring bound must equal the actual length of the RX_tlv array, or the wrap at next_rxtlv_out will go wrong. The same goes for the wrap of next_rxtlv_in, which probably lives elsewhere and should use the same name. MAX_RAW_DATA_LINES must stay 4096, because the comment next to the scroll logic describes that limit. The 150 ms timeout is a different kind of literal, and I am leaving it alone in this pass.

Other places have to change at the same time. The state machine in handle_binary_cmd moves from case 0..9 to named states, and its summary comment changes to match. The bp_current_state initializer becomes BP_INACTIVE_STATE. The sender switches to SOH, BP_GET_BP_VERSION, OLD_GET_DEVICE_PARTNUM and TX_SAVE_CMD. The DTX table uses BP_GET_BP_VERSION as well. The constants file, wherever it sits, needs each value declared exactly once. After that, a search for leftover bare protocol literals is worth doing.

A test should confirm that nothing changed in behavior. The NAK, bad-ID and unknown-tag buttons should still send tags 1, 2 and 4 and match their responses. A frame that starts with 0x01 should still enter the state machine. Timing out a stalled frame should return the state machine to inactive. The RX ring should still wrap at the same slot, and the debug console should still scroll at the same line count.